Several test files advance the game by real time, each in its own way. One file has a private helper that runs quarter-second frames, each after the sim's step, and ends on a step. Others write out their own loops of frames and step waits, in the opposite order and without the final wait. The result is repeated code and slightly different timing between tests. Only one file can use the helper. I want a single shared way to advance the game by a given number of seconds, used by every test, so the pacing is the same everywhere and new tests don't copy loops.

Right now the objectives and UI test file has a private static `Seconds(float)`. For `i < seconds * 4` it calls `Scene.WaitForStep()` and then `Scene.Frame(0.25f)`, and after the loop it calls one more `Scene.WaitForStep()`. Every test in that file uses it: 2 seconds after a build, 3 seconds for a finished objective line to fade, 7 seconds for a cutscene, and one-second steps inside bounded loops that wait for a progress value or for `cutscenes.enabled`. At least two other test files do the same job by hand. Their loops call `Scene.Frame(0.25f)` and then `Scene.WaitForStep()`: one waits for a gather action to finish, and the workshop test waits on `shop.production` and then runs a fixed 20 iterations.

The helper is private to one class, so the other files could not reach it and wrote their own loops. The copies run frame then step, while the helper runs step then frame and ends on a step. Tests that look alike therefore reach their asserts in slightly different states. That is the kind of thing that makes one test flaky while another is not.

The shared test helper class `Game` already holds `Landed()` and `RunUntil`, and the tests already call them as `Game.…`. I'll move `Seconds` there as a public static method, keep its body and doc comment as they are, and delete the private copy. Every call in the file becomes `Game.Seconds(...)`. I could instead extract the hand-written frame-then-step order into a helper, but most callers use the step-first form, and it has the useful property of returning only after the sim has stepped past the last frame. So I keep that form and change the other files to match.

The rounding needs care. The loop runs while `i < seconds * 4`, so 1.5 gives 6 frames, 0.25 gives exactly one, and the 20-iteration loop is `Seconds(5)`. The gather and production loops keep their outer bounds and condition checks, and each iteration becomes `Game.Seconds(0.25f)`. Each iteration now does a wait, a frame and another wait instead of a frame and a wait. That is one extra step wait per pass, but it is still one quarter-second frame, so the time the game sees per iteration stays the same. It probably only costs a little speed. For the production case, the condition `shop.production <= 0f` is now checked after a step has finished, which is if anything more reliable. I should still check that the 400-iteration and 20000-iteration limits leave enough room, since the sim may now advance a little further per pass.

Beyond these three files, I should search the test project for other `Scene.Frame(0.25f)` plus `Scene.WaitForStep()` loops, or any other private `Seconds` copies, and switch them over in the same way. The `Scene` helpers stay as they are. The new method only composes them, so no game code changes.

This is a test-only refactor, so the existing tests are what pins it down. The objective, intro, defeat and cutscene tests must still see the same progress values and states at the same points, such as the "Select new objective from technology tree" line after three seconds. The gather test must still end with 3 wood, and the workshop test must still see production resume with the same `lastProductionIndex` once the store has room. If any of them changes behaviour, the cause is probably the changed frame and step order in the converted loops, and that is where I would look first.